The background connection loop for the CS-700 can crash with a null reference if the shared core object is cleared or replaced while the loop is using it, for example during shutdown. The loop should keep working on the connection it created until it finishes.

Right now the loop runs until mStop is set. On each pass it assigns a new Core to the field mCore, then checks isNotConnected, sends a "sys.md5-password" request through getBlocking, and later calls shutdown. Every one of those steps reads mCore again. The field is probably shared with other threads, since mStop being a flag hints that something outside this thread stops it. I still need to check every place that writes mCore. If any of them sets it to null or swaps it between two reads, one of those calls hits null or acts on the wrong object. getBlocking waits, which makes that gap wide.

The fix is to create the Core once into a local variable and also assign it to mCore so other code still sees it. All later calls in this pass then go through the local. After shutdown I still clear mCore as before. I'm not adding locking, because this only needs the loop to stay consistent with itself.

A test should clear mCore from another thread while getBlocking is waiting. The loop must not throw, and it must still shut down the Core it created.